The panel tests read and select rows from a panel's PositionStore in several different ways. They materialize Rows, cast it, or cast single items to QuickTableControls.TableRow. This is repeated across many test files. I want one shared way to get typed table rows, so the tests read the same and a change to how rows are stored only needs fixing in one place.

Right now each test reaches into PositionStore.Rows directly. Some call Rows.ToArray(), some call Rows.Cast<QuickTableControls.TableRow>(), and some index Rows[0] and cast the result to TableRow before calling SelectRow. In the asset balances test, the shown lambda filters visible rows this way and maps each row's Item to an Accounts.AccountRow. Each spot repeats the same conversion with its own assumptions about the element type. If Rows ever changes shape, every one of these copies breaks.

I'll put a static helper on PositionTests, RowsOf(store). It returns the store's rows as TableRow items, and the result is indexable, since callers use [0]. Every call site goes through it. Behavior must stay the same: the Visible filter, the ordering by login, and the Count checks on Rows that stay as they are. The existing tests are the check. Their assertions should pass unchanged, including the one that expects exactly one matching row after the concurrent loads.